Several animal behaviours borrow named constants that mean something unrelated. The "is the creature still trying to move" cutoff reuses a turn-blend value, the jump speed reuses a brake factor, and the run-rate clamp, jump cooldown and run/walk hysteresis reuse trip-duration limits. The stagger timing reuses a stair-hold value. Retuning trips, braking or turning would silently change jumping, running and swimming. I want each of these thresholds to stand on its own so they can be tuned separately, with today's behaviour kept exactly as it is.

In `Animal` the stuck-recovery path and the locomotion helpers read constants whose names describe other systems. The wind-back check compares `_record.Desired.Length()` against `TurnBlend`. The obstacle jump scales `WalkSpeed` by `BrakeFactor` and multiplies `JumpCooldownTime` by `AnimalTripMaxDuration`. `MaxRunRate` clamps its lower bound with `AnimalTripMaxDuration`. `WantsRun` uses `AnimalTripMinDuration` as the leave-running factor, against a literal 1.1 for entering. Elsewhere, `InWater` uses `TurnBlend` as a depth threshold, and the trip and stand-up code sets `StaggerTimer` from `StairHold`. The numbers are probably right, but the coupling is accidental. Changing how long a trip lasts would shift run playback and jump cooldowns.

I put the plain values inline: 0.2, 1.6, 1.8, 0.9 and 0.45. Each one is used only once or twice, and the nearby comments already describe them. The `MaxRunRate` summary says "kept between 1.8 and 3", and the trip comment names 0.45 s. I don't add a new named constant for each, because that would scatter more one-off names through the class. The main risk is that an inlined value differs from what the constant holds today. The 0.45 for `StairHold` and the 1.8 lower bound of `MaxRunRate` come from the comments. I still need to confirm that `TurnBlend` is 0.2, `BrakeFactor` is 1.6 and `AnimalTripMinDuration` is 0.9. I also need to check where the constants are declared and whether any legitimate users remain.

A test should pin the current behaviour. Run hysteresis leaves at 0.9× and enters at 1.1× the walk/run midpoint. `MaxRunRate` stays within 1.8–3. The jump cooldown is at least 2.5 s. A desired speed just under 0.2 counts as not moving, and a submersion depth of 0.2 or less is not water unless the animal is swimming.